When a shipping order or receipt is found but has no matching UDF row, the status lookup indexes into an empty list. The error is caught and rethrown with the localized prefix, so callers see a generic failure. Such orders should return the normal result for that case instead of an error.

Today the shipping lookup finds the order from billinglist[0], queries cr_shippingudf by SHIPPING_ORDER_ID and reads shipudf[0].SO_UDF12 unconditionally. The receipt lookup does the same with receiptudf[0].R_UDF12. When the UDF query returns nothing, the index access throws. The catch block then wraps the message with CustomizationWebApiService_000108 and rethrows it, and its comment even says a missing udf row takes this path. The order exists, but the caller gets an exception.

I'll guard each serialization with a Count > 0 check. Then an empty UDF list just leaves result at whatever it held before. I assume that is the same value a caller gets when no order matches, but I still need to check how result is initialized. I'm not switching to FirstOrDefault with a null check because the guard is simpler and matches the fix in the other service's shipping and receipt paths. The catch comment no longer needs to mention the missing-udf case, so I'll trim it. Tests should cover an order with no UDF rows returning without throwing, for both shipping and receipt, and an order with a UDF row still returning SO_UDF12/R_UDF12 as rspCode.